Several local variables in the LC meter form code have names that no longer describe what they hold. The number computed from the measured reading and assigned to the tBmeasure TrackBar is called a range exponent. A string holding the whole measured label text is called firstChar. The current timestamp used for the log footer and the saved file names is called wakeUp. Anyone reading or changing this code is misled by these names. I want them to say what the values actually are, with the program behaving exactly as it does now.

The C and L branches each parse the last characters of the reading into mystring_num. They convert that with the invariant culture, multiply by 100, round up with Math.Ceiling, cast to int, and assign the result to tBmeasure.Value. The comments next to this code describe it as scaling for display on a TrackBar that runs from 0 to 1000. The local holding the result is still called rangeExponent, though nothing about it is an exponent or a range. It is simply the value the TrackBar receives, so I'll call it trackBarValue in both branches. The two branches use identical code, so the two names should match.

In the catalog-add logic, firstChar is assigned all of lMeasured.Text. Then Substring(0, 1) is taken from it to decide whether the reading goes to dataGridViewC or to the L table. The name suggests the variable already holds one character, which invites someone to drop the Substring call or compare it wrongly. Calling it measuredText describes what it holds, and the Substring(0, 1) checks against "C" and "L" stay exactly as they are.

The catalog save and the debug save each capture DateTime.Now into a local called wakeUp. That local is used twice: once for the "Created by LC Meter API on:" footer, and once to build catalog_filename or debug_filename after stripping dashes, colons and spaces. The name wakeUp is unclear here, because this is just the moment of saving. I'll rename it to now in both places. This does not clash with DateTime.Now, since the property is always qualified by the type name. Reading the clock once and reusing the value is correct, because it keeps the footer time and the file name in step. I'm keeping that single read rather than calling DateTime.Now twice.

I considered doing a little more, such as pulling the duplicated TrackBar scaling into one helper. That would change the structure rather than just the names, so I'm keeping this change to renames. Each renamed variable is a local inside its own block: the C and L branches, and the two separate try blocks for saving. So renaming one cannot collide with another or with a field. I still need to search the file for any remaining uses of the old names, including in comments. If I miss one in code, the build fails, which at least makes that kind of miss easy to spot. No other file should refer to these locals.

Behaviour has to stay byte-for-byte the same. That covers the format strings "dd-MM-yy  at: HH:mm:ss", "HH:mm:ss_dd-MM-yy", and the debug variant with its trailing space, the Replace chain, and the value written to tBmeasure.Value. The comments say some readings, such as "12.47", scale above the TrackBar maximum. That is a separate concern for its own review, and the renames neither fix it nor change it.

There is no new logic to test, so the goal is to pin down that nothing moved. A check on a C reading and an L reading should confirm the same TrackBar value as before, and confirm the row lands in the right grid. For saving, a fixed clock value should produce the same footer text and file names, such as "LC_catalog 140709_050321" and "LC_debug 140709_050321" for 14:07:09 on 5 March 2021.